When the scenes are built for the text host, several things do not match the game. The main menu monster's tiles are all in one straight row along x, so its hops never turn. The character select monster does not hop at all and has no tiles. Labels that should show words on load, such as "TAP TO PLAY", the walk point counter and the new best score banner, start with no text. The price and gem cost texts are not tied to their buy buttons. The built scenes should match what a player sees on the device, so the host's printout can be trusted.

At present the main menu gives the monster a MonsterJumpMainMenu_MonsterMove with four tiles made by Obj("Tile" + i, null, i). Only the x coordinate changes, so the tiles form a single row along x with nothing in z. The same block also sets delayTime to 0.5f and adds a Rigidbody. In the select scene, select.Monster is placed at height 0.7f and ChangeModel is called on it, but it gets no move component and no tiles. That is why it stands still there while the menu one hops.

I want the tile layout stated once, as positions, with the wiring in one helper that both scenes share. I'll write a small static method, Hops, that takes the monster and a params list of (x, z) pairs. It adds the move component, builds "Tile" + index at (x, 0, z) through Obj, sets the same 0.5f delay, and adds the Rigidbody. The main menu path becomes (0,0), (0,1), (0,2), (1,2), (2,2), which is five tiles that go forward and then turn. The select path is four tiles straight ahead in z. I could copy the old loop into the select scene and change the coordinates, but two copies of the component setup would drift apart. The old loop also has no room for a path that turns. The first pair is where the monster stands, so I'll say that in a comment on the helper. The helper turns the pairs into a list with Select and ToList, so I still need to check that System.Linq is imported in this file.

For the labels, Label only creates an object and adds a Text, so every label starts with whatever text the component has by default. I'll give Label an optional text argument after active and assign it. Then "TAP TO PLAY" gets its own words, WalkPoint starts at "0", and NewBestScore, which is created inactive, says "NEW BEST SCORE". One edge case is that calls without a text argument now set text to null explicitly. Before, they left the default untouched. I should check that the Text component treats null the same as its starting value, so labels that scripts fill in later, like the scores, print as they did before.

PriceText and GemText are created with no parent. I'll parent them to select.BuyMoneyCharacter and select.BuyGemCharacter. That way they are shown and hidden together with those buttons, and the host's show command, which lists only objects that are active in the hierarchy, will not print a price while its button is hidden. This only works if both buy fields are already assigned before these two calls. I need to confirm the order, because a null parent would quietly make them top-level objects again.

Nothing else in this file has to move. ChangeModel still runs on each monster after Hops, as before, and the rest of the scene setup is unchanged. The host program is being changed at the same time to save PlayerPrefs and to report fade as "none" when nothing is fading. That is separate from this work, but it will affect what a scene printout shows around these labels.

A test should build the main menu and check that there are five tiles at the listed x and z with y at 0, and that the select monster has four tiles in z. It should confirm that both monsters have a move component with delayTime 0.5f and a Rigidbody. It should pin the initial texts "TAP TO PLAY", "0" and "NEW BEST SCORE", and check that the price and gem texts sit under their buy objects and disappear from show output when those objects are inactive.